The instance-changed handler in EnergyShieldUI names its parameter `obj`, which says nothing about what it receives. I'd like it to read as an actor, so the unsubscribe/resubscribe logic is easier to follow. Behaviour should not change.

ChangeActor is subscribed to PlayerActor.InstanceChangedEvent and receives an IActor. Today that parameter is called `obj`. It is used twice: in the null check, and when it is passed to Iface.FindIface<Game.Weapon.IEnergyShieldOwner>. The generic name hides the fact that this is the new player actor. That matters here because the method first tears down the previous shield system, and the reader has to keep "old system" and "new actor" apart. Renaming it to `actor` fixes that, and nothing else changes.

I'm deliberately leaving the existing comment's warning alone. FindIface's result is still used without a null check, and fixing that is not part of this rename. The method is private, so the rename cannot break any caller. Subscription by method group is unaffected. No new test is needed; the existing shield UI behaviour on player swap should stay identical.